Paint kinds and image fit modes are handled as bare integers throughout the code. The rendering engine, SVG export, tweening and serialization all compare Kind against 0, 1, 2, 3 and 4, and they use 2 as the default fit. A reader has to remember that 4 means an image fill and 2 means "fill". This makes the code hard to review, and it is easy to mistype a number without anyone noticing. I want every one of these comparisons and defaults to use readable names. Nothing may change in behaviour or in the saved file format.

Right now MakeBrush returns a solid brush when Kind==1. It builds a gradient when Kind is 2 or 3 and there are at least two stops, and it picks linear over radial on Kind==2. The shape-drawing code sends Kind==4 to FillImage and fills only when Kind!=0, and it never fills Line shapes. The same numbers repeat in PaintDef (None(), Solid(), Main, ToObj, the reader), in StrokeStyle.Active, in SvgOut's paint attribute and image branch, and in Tween's paint blending. Fit defaults to 2 in PaintDef and ImageObj. Nothing ties the numbers together, so a typo would only show up as a wrong render.

I'm introducing named integer constants, PaintKind and FitMode. I'm not using a C# enum, because Kind and Fit stay int fields. The reader fills them with Js.Int(..., 0) and Js.Int(..., 2), and ToObj writes d["fit"]=Fit straight into the dictionary. An enum would force casts at every boundary and could change what gets serialized. With int constants, each use site reads better while the stored values and the JSON stay identical. The values have to match the current numbers exactly: None=0, Solid=1, Linear=2, Radial=3, Image=4, and Fill=2 for fit. Kind is still read from "k" with a default of 0, so missing or unknown values behave as before.

In this file that means MakeBrush's three checks and the shape fill branch. The other files need the same substitution so that no bare literal is left behind. The comment in ToObj still says "kind 4", which is harmless. The fit comment in ImageObj still lists the meanings as numbers. A test should round-trip each paint kind and an image fill with its fit through ToObj and the reader and expect identical JSON. It should also render one shape per kind and check that the output is unchanged, including the rule that Line shapes are never filled.